Two fact queries give wrong answers. When the persons being counted are both partners of one couple, GetFactCountAssociatedWithPersons counts the couple's shared fact, such as a marriage, more than once. GetPeopleAndFactsForPlace also misses facts whose fact type was created after the tree was opened, such as a custom "Hobby". Counts and place listings should be correct for both cases.

For the counting part, I think the query probably reaches relationship facts through each partner in turn. If so, a fact on a relationship shows up once for John and again for Mary. The count has to treat facts as distinct, or collect the relationships as a set before counting their facts. It must not add up a per-person tally. With John's name, John's birth and the couple's marriage, the answer for {john, mary} should be 3. For the place listing, the provider probably builds its set of fact types once, or caches something keyed by them. A type made later, like Hobby, would then fall outside that set. It is better to look the types up on each call, or to clear the cache when a fact type is created, than to patch the caller.

The test should check both things on a fresh tree. First it counts facts for John and Mary, who share a marriage with a date. Next it lists facts for Salem, which should give just John's birth. Then it adds a Hobby fact type and a Hobby fact at Salem. Listing Salem again should now give both fact IDs.